The codebase carries explicit casts that change nothing, such as writing `(decimal)0` when assigning zero to the location view model's coordinate and time-zone fields. They add noise and trigger redundant-cast warnings. Remove them across the project while keeping behaviour exactly the same.

The `LocationViewModel` constructor sets `LongitudeDeg`, `LongitudeMin`, `LongitudeSec`, `LatitudeDeg`, `LatitudeMin`, `LatitudeSec` and `TimeZone` to `(decimal)0`. These properties are probably decimal-typed. An integer literal 0 converts implicitly to decimal, so the cast is redundant and the value stored is the same zero. The neighbouring `SelectedLocationIndex` and `MidnightLine` already take a bare 0, so dropping the casts also makes the block consistent. I'm removing the casts rather than writing `0m`. The plain literal matches the surrounding assignments, and it still compiles if any of these properties turns out to be another numeric type.

This is part of a wider sweep of the same kind. Elsewhere in the project I'm removing `(byte)` on constant literals, `(double)` and `(float)` on implicit widenings, `(decimal)` on numeric up-down assignments, two `IEnumerable<char>` casts before `Contains`, and casts on `Threading.ExecuteActionWithReturn` results. That last one still needs a check that the method really returns the typed value. A test should confirm that a freshly constructed view model reports zero for every coordinate, for the time zone and for both index fields.